The hand-written add and remove accessors for the clustering and cluster mouse events (clustering begin and end, cluster mouse click, mouse over and mouse leave) retry an Interlocked.CompareExchange until it succeeds. But the retry check compares delegates by value, not by reference. Under concurrent subscribing and unsubscribing, a failed exchange can be taken as a success, and a subscription or unsubscription is silently lost. Each accessor should keep retrying until its own update is actually stored, so that concurrent event wiring on these layers is reliable.

Every accessor in this region uses the same lock-free pattern. It reads the backing field, builds a new invocation list with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange against the snapshot it started from. The loop exits when the returned value "equals" the snapshot. That test is written as oldHandler != handler, and because both sides are typed as EventHandler of some event args, it binds to the overloaded delegate inequality operator, not to reference comparison.

That mismatch is the bug. CompareExchange decides success by reference identity: it writes only if the field still holds the exact object that was passed as the comparand. The delegate operator compares targets, methods and invocation lists structurally. If another thread replaces the field with a different delegate instance whose contents happen to match the snapshot, the exchange fails and returns that other instance. The loop then sees two value-equal delegates and stops, though nothing was written. This can happen when a handler is removed and the same method on the same target is added again, which yields a fresh combined instance. The caller's add or remove is silently dropped. There is a smaller cost too: structural comparison walks the invocation lists on every pass, while an identity check is a single pointer compare.

My fix is to cast both sides to object so the loop condition uses reference inequality, which matches how CompareExchange itself decides. Calling object.ReferenceEquals would also work. The cast reads closer to the existing line, keeps the negated form of the loop, and is probably the same thing the compiler emits for field-like events. I'm not touching Delegate.Combine or Delegate.Remove, or the order of read, build and exchange. The comments in these accessors already describe the intended retry-on-newer-list behaviour, and that behaviour only holds once the exit test is an identity test. All ten accessors get the same edit, including the mouse leave pair that writes to clusterMouseLeaveHandler instead of a field with a 2 suffix.

Null needs to keep working. With no subscribers the field and the snapshot are both null, and null compared to null as objects is equal, so a first subscription still exits after one successful exchange. Removing a handler that is not subscribed makes Delegate.Remove hand back the same reference. The exchange then writes that same reference and succeeds, and identity comparison ends the loop just as before. Duplicate subscriptions are unaffected. Each add still appends one entry and each remove still strips one.

Other accessors written with this pattern probably need the same check. Any other event in the project using a CompareExchange loop with a typed delegate comparison should be looked at, though I'd confirm each one rather than assume. The raise paths and event signatures do not change here.

For tests, I'd first pin the single-threaded behaviour on each event: subscribing fires the handler, unsubscribing stops it, adding twice calls it twice, removing an absent handler changes nothing, and removing the last handler leaves no invocation. Then I'd add a stress test. Several threads repeatedly add and remove delegates that are separate instances but bound to the same method and target, and the final invocation count must equal the net number of adds. Under the old comparison that test can lose updates intermittently. It won't fail on every run, so I'd run enough iterations for it to be meaningful.